In the 7-day consume reward item, when a reward in the middle of the list cannot be shown, the rewards after it are not laid out properly. Each shown reward should get its own slot, packed left without gaps, so players see every valid reward.

Right now a new slot is created only when `i == slotIndex`, and it is placed at `100 + i * 150`. `slotIndex` only advances when `SetAwardSlot` succeeds. So after one rejected reward, `slotIndex` stays behind `i` for good. No later reward ever gets a new slot: they all write into the same `slotObj`, and only the last one survives. The position is keyed to `i`, but a slot is only created while `i` equals `slotIndex`, so the reused slot already sits in its packed place and no gap appears.

I'll base the decision on the slot itself. Create a new slot when `slotObj` is null or still active, meaning it was filled. Reuse it when it is inactive, which the else branch probably causes by hiding a rejected slot. Position comes from `slotIndex`. Because a reused slot is hidden, a successful fill has to call `SetActive(true)` on it. That also covers a template that starts inactive. The comment needs updating too.

The same pattern exists in the daily charge, daily consume, level award and online gift items, and in the online gift manager, so they get the same fix. A test should cover a rejected reward at the front, in the middle, and one after another. It should check that slots are contiguous and that no valid reward is lost.